In the slider controls, the field that stores where the pointer grabbed the block has the unclear name `xx`. In the vertical controls it even holds a Y offset. Readers cannot tell its purpose without reading the mouse handlers. It should get a name that states what it holds and along which axis.

In this vertical control, `xx` is set on mouse-down when the press lands within 10 pixels above or below the block. It holds `e.Y - btnMoveBlock.Y`. During the drag it is subtracted from `e.Y` to get the block's new top, which is then clamped to 0..scaleValue. So it is a vertical grab offset, and the name suggests an X coordinate. The doc comment already explains the meaning. I want the identifier to carry it, so I am renaming it to `grabOffsetY`. I am not reworking the logic.

The sibling vertical control uses `xx` in the same way, so it gets the same name. The horizontal dual-thumb slider stores `e.X` minus the active thumb's X, for either `btnMoveBlock` or `btnMoveBlock2`. It becomes `grabOffsetX`. The field is private, so I expect no callers outside these classes, but I will search the project for any remaining `xx` references. Behaviour does not change, so existing drag behaviour is the thing to keep. A test could press inside the block's band, move the pointer, and check that the block's top moves by the same amount without jumping.